The helper that reads a file's appended number and the one that merges keyword text have no tests guarding two real-world inputs. These are names with several underscores or dots, and keyword text ending in a bare comma. Regressions would silently break renaming or scanned keywords.

The rename to a common name reads the numbers of files already in place through StringParsing.ParseAppendedNumericFromFileName. A scan merges keywords by joining the stored keywords, a ",", and the item's own keywords, then passes the result to StringTransformation.DeduplicateAndSortKeyWordsText. Neither path has a test for the awkward shapes it really meets. One is a name like "Project_Report_0000004.docx", where an earlier underscore could be mistaken for the split point. Another is "v1.2_0000002.txt", where a dot before the number could confuse the extension handling. The third is an item with no keywords, which leaves a trailing comma and could yield an empty token or a stray separator.

I want to pin the behaviour with small unit tests in the existing test class rather than drive a full rename or scan. Direct calls on the helpers isolate the cause if one breaks. The tests should check that the number is the digits after the last underscore, with leading zeros kept and the extension dropped. They should also check that "plan, budget," comes back as "budget, plan": sorted, joined by ", ", with no empty entry. No production code should need to change, but I still need to run the tests to confirm the helpers already behave this way.